When a batch's last breeder in a house is recorded as lost, the loss is not saved. The replacement transaction for that day nets to zero, so the sheet does not show the death. The loss also cannot be undone by saving the list again without that breeder. An emptied batch's final loss should be stored and revertable like any other.

The save loop over TXN_HSG_RPLCMT in the housing controller only acts on items whose NET_QTY is greater than zero. An item that passes is looked up by site, house, gender, transaction date and arrival date, then inserted or handled as an existing row. When the only remaining breeder dies, the day's row has DIED_TOT 1 and NET_QTY 0, so it fails the check and is silently skipped. Zero is a legitimate result here, meaning the batch is empty. The fix is to loosen the comparison to NET_QTY >= 0 so only negative quantities are still skipped. I would not add a separate special case for emptied batches. I still need to check that the branch taken when a matching row already exists behaves correctly for a zero quantity.

The test should receive a single breeder and lose it the next day. It should then check that the sheet row for that day holds the stored values, "1,0,0,0,1,0,0". It should also check that the day after shows "none", which probably means a zero-quantity row is not carried forward. Finally, saving an empty loss list should bring that day's sheet back to exactly what it was before the loss.